The grid data sources report a total count that ignores the grid's filter. With 120 users and a filter that matches 10, the pager still says 120, so paging and totals are wrong. The count should be the number of filtered matches before paging.

In this data-source action, `dataSourceCount` is set from the caller's full list before any grid operations run. Then `PerformWhereFilter`, sorting, skip and take narrow `bcdataSource`. `datas.count` is still given the original total, and a comment even calls this intended. The grid uses `count` to work out how many pages there are, so a filtered view shows phantom pages.

The fix is to recompute `dataSourceCount` right after the where filter runs, inside the `dm.Where != null` branch, with `bcdataSource.Cast<object>().Count()`. It has to happen before skip and take, so the count stays the match total and not the page size. When there is no filter, the earlier total is already correct. The comment needs rewording to match. Other grid actions that follow the same pattern probably need the same treatment, which still needs checking.

Tests should assert that a filtered admin grid reports the number of matches, not the full active-assessor count. They should also check that an unpaged grid's count equals its row count.